The Resumen business-component code that walks the nested TipoComp levels (Montos, RangoUtil, RangoAnul) is hard to read and maintain. Each access to a nested row is wrapped in several layers of explicit casts to collection and element types, and index arithmetic is wrapped in needless numeric casts. The members involved already expose the right types, so the casts only add noise and hide the real logic. Please tidy this code so nested rows are reached plainly, across all the related Resumen files, with no change in how rows are read, kept, updated or deleted.

Right now the nested-level routines, ProcessNestedLevel02110, ProcessNestedLevel0216 and ProcessNestedLevel0217, reach the current TipoComp row by casting this.bcResumen_BC.gxTpr_Tipocomp to GXBCCollection<SdtResumen_BC_TipoComp>, calling Item(nGXsfl_14_idx), and casting the result back to SdtResumen_BC_TipoComp. When they pass a child row to KeyVarsToRow110/16/17 or VarsToRow110/16/17, they add one more cast to the child type, such as SdtResumen_BC_TipoComp_Montos. The same chain appears in the loop condition against Count, in the RemoveElement call in the DLT branch, and in both passes of each routine. So every routine repeats it about five times.

These casts add nothing, and that is why I want them gone. In other Resumen files the same members are used with fewer casts: AddRow0216 calls Item(nGXsfl_14_idx) on bcResumen_BC.gxTpr_Tipocomp without casting the collection, and the load code calls ClearCollection on the nested collections after casting them to GxSimpleCollection. Dropping every cast works only if gxTpr_Tipocomp and the nested gxTpr_Montos, gxTpr_Rangoutil and gxTpr_Rangoanul members are typed generic collections whose Item returns the element type. Before I remove every cast I still want to check those declarations. If one of them turns out to be non-generic, the compiler will tell me at once, because a typed argument to VarsToRow16 and the others will not resolve.

The index arithmetic is the same kind of noise. nGXsfl_110_idx = (int)(nGXsfl_110_idx-1) casts an int expression to int, assuming the index fields are int, which I should confirm. In the other files the ReadRow routines currently cast the increment to short, which suggests the declared type was not always obvious. If any of these indices were short, dropping the cast would fail to compile instead of silently changing behaviour, so the compiler guards me here too. I am not changing the loop logic itself: start at 0, ReadRow increments before reading, and the DLT branch removes the element and steps back one so the next ReadRow lands on the row that shifted into that slot.

I could instead add a local variable for the current TipoComp row in each routine. That would shorten the lines even more, but it would change the structure of the code, not just remove noise. It would also mean reasoning about whether the cached reference stays valid across ReadRow and getByPrimaryKey calls. Keeping the same expression, just without the casts, keeps the evaluation identical, so the change stays purely cosmetic. The same shape is needed in the sibling files: the CONFIRM_0216/0217 routines that cast through GxSimpleCollection, the load code with ClearCollection and the index increments, the ReadRow and AddRow helpers, and small leftovers like casting null to GxContentInfo, (short)(1) for IsConfirmed, and (DateTime)(DateTime.MinValue).

The edge case I care about is deletion inside the second pass. After RemoveElement, Count shrinks and the index goes back by one. The loop condition reads Count fresh on every iteration, and I keep it that way rather than hoisting it. An empty nested collection must still skip both loops, and the outer nGXsfl_14_idx must still pick the same parent row, since every access is still keyed on it.

For tests, the project has to compile cleanly first, since that is what proves the member types line up. After that, a business-component round trip should load a Resumen with several TipoComp rows, each with Montos, RangoUtil and RangoAnul children. It should update some children and delete others, including two neighbouring rows and the last one, then save and reload. The test should check that the right rows are gone, the survivors keep their values, and the counts match what they were before this cleanup.